The status-bar help and bit-highlighting code for the charger register map decides which text to show by comparing `ic` against bare numbers: 53, 57, 58 and 200, and 56 in the companion control-update code. Nobody reading these checks can tell which charger part each number means, and a mistake in one copy would go unnoticed. I want each check to name the device part it refers to, so the checks are readable and easy to audit. Every device must behave exactly as it does today: same texts, same highlights, same register handling.

Right now the help handler in this file chooses status-bar text, and in one place a bit highlight, by testing `ic` against literal integers. The tooltip path colours register 1, bit 0, and sets the Boost/Charger help only when `ic` is 53, 58, 57 or 200. The per-bit switch uses the same four values for the Boost Operation Status text on bit 3 of register 0. Several other cases test only 53, 57 and 200. These cover register 1 bit 0, the OTG enable and polarity bits in register 2, and the charge current field in the next register, where bit 3 gets an empty string and the field's bit labels move up by one. The companion control-update code has the same numeric tests, and a separate `ic == 56` branch that reads bits 7:4 as a four-bit value and clamps it to 10.

The problem is readability, not behaviour. The numbers look like part-number suffixes, but 200 does not fit that pattern, and nothing at each check says which part it means. Reviewing whether a device is missing from a list means decoding every number by hand. The `device_type` enumeration gives the names: BQ24153A, BQ24158, BQ24157, BQ24157L_400 and BQ24156A_9. I plan to compare against those members with an `(int)` cast, because `ic` is an int and switching its type would spread through code I am not touching here.

I am only swapping numbers for names, not merging the conditions into one helper, because the conditions are not all the same. Some lists include BQ24158 and some do not. A single "has boost" predicate would hide that difference or quietly change which devices get which text. Whether leaving BQ24158 out of the register 1 and register 2 checks is correct is a separate question for someone with the datasheets. This change should only make the current sets readable. The same goes for the non-short-circuit `|` in the companion file: it gives the same result on these comparisons, so I leave it.

The main risk is the enum values. The swap is only behaviour-preserving if BQ24153A is 53, BQ24158 is 58, BQ24157 is 57, BQ24157L_400 is 200 and BQ24156A_9 is 56. I still need to check the declaration of `device_type` and confirm each value exactly, not infer it from the names. This matters most for 200 and 56, whose names do not simply end in the number. I also need to keep the operand order and membership of each list exactly as it is now, including the three-member lists.

Both files have to change together so the help text and the control updates agree on which parts have each feature. While I am in the companion file, the comment on the BQ24156A_9 branch should name the part instead of "ic 56". It is worth a search for any other bare `ic ==` comparisons that remain.

A test should fix the output for each device value: for `ic` equal to each enum member, and for one value outside the set, check the status-bar text for every register and bit handled here. That includes the empty text on bit 3 of the charge current register, the shifted bit labels, and the colour change on register 1 bit 0. Another check should confirm that for an unlisted device the bar keeps its previous text on the conditional cases.